Several scene builders in the Start namespace each build the main camera themselves and each define their own copy of the linear AnimationCurve. These copies can drift apart. The camera setup and the shared curve should be defined once, so every scene gets an identical orthographic main camera.

Right now this builder's Build method makes a "Main Camera" object itself. It tags it MainCamera, places it at (0, 0, -10), and adds an orthographic Camera with size 5.4. The other builder's Build method has the same six lines, and both classes declare an identical private static Curve with keyframes (0,0) and (1,1). The helper class that already holds Make and Canvas is the natural home for both. I'll add a MainCamera helper there that returns the GameObject, plus a public static Curve. I return the GameObject rather than the Camera because callers keep working with the object, for example adding CameraShake and the scaler in the other builder.

Removing the private Curve fields means any use of Curve inside these builders will now resolve to the shared one. That probably depends on how these classes reach the helper's statics, since they already call Make unqualified, and I still need to check it. A test should build the scene and assert that the camera has the MainCamera tag, that its z is -10, and that it is orthographic with size 5.4.